Converting a filter that uses a LIKE or NOT LIKE comparison to SQL gives the wrong text. The pattern comes out wrapped in extra % wildcards, and it can come out in regex form instead of the user's pattern. The SQL must carry the user's pattern as written, so that it matches the same rows as in-memory evaluation.

In the SQL conversion, `Comparisons.StringLike` has no body and falls through to `StringContains`, so it emits `LIKE '%…%'`. `StringNotLike` falls through the same way to `NOT LIKE '%…%'`. That changes the meaning: 'a_c%' would also match text where 'a_c' appears anywhere. A second cause sits in `FilterExpressionConstant`. For like patterns its constructor replaces `RightConstant` with the built regex string, so the SQL builder gets regex text rather than the original pattern.

I give each like case its own return that passes the trimmed, escaped value through with no added wildcards. In the constant class I keep the regex in a private `likePattern` field, leave `RightConstant` as the original value, and have `EvaluateSelf` use `likePattern ?? RightConstant`. In-memory matching keeps using the regex, and SQL sees the raw pattern. A test should check that the existing like filter converts to exactly "(Name LIKE 'a_c%')" and that it still evaluates as before. NOT LIKE probably needs the same check.